In the downloader form, with "use proxy" selected, pressing the Get Proxy button a second time (after the first proxy fetch has finished) fails instead of fetching again. Users should be able to refresh the proxy list as many times as they like.

In FrmDownloader, the proxy fetch runs on InitProxtThread. The handler only creates a new Thread running StartGetProxy when that field is null, so after the first fetch the old thread stays in the field. Its state is Stopped, and a .NET thread can't be started twice. So the second click probably throws instead of refetching. I'll also make a new thread when the existing one's ThreadState is Stopped. I'll keep the running thread when a fetch is still in flight, so a click mid-fetch doesn't start a second concurrent fetch. I'll leave a comment saying why a finished thread is replaced.

In the downloader test, after the tile download, I'll check rdbUseProxy and click btnGetProxy. Then I'll read the private InitProxtThread by reflection and join it. After a second click, I'll assert the field now holds a different thread, and join that one too, so the form isn't disposed while a fetch is still running.